Playtest mode has no test covering how a finished run is recorded. When a playtest run is lost and the player taps Retry, the same deck should be dealt again from scratch, with the player's life reset, and the draft should not be marked complete. When a run is won, the draft must be marked complete. I want a test that pins down both outcomes so regressions show up.

The test class already drives GameScene through ObscuredPrefs setup and the Do helper, as the daily-run test does. For playtest I can make a deterministic loss by giving the player 2 life ("dungeonPlayer" = "2") and a dungeon whose first row holds cards that cost more than that. Tapping deckButton deals, and I expect the run to end, so I tap btnRetry. After the retry I check that the table again holds 4 cards, that textPlayerHp reads "2/2", and that isComplete1 is still false. Draft ID 1 keys the completion flag, so it has to be set up front.

For the win I reload the scene and clear the dungeon by dragging each table card to the discard slot until playtestMenu appears. I cap the loop at 30 tries so a broken flow fails on the assertion and does not hang. The case I care about is the shop box. After a Retry, GameOver has turned the slots off, so a fresh load has to bring them back on, or the drags would do nothing. At the end I assert that isComplete1 is true.